The hand-written render methods in our dashboard chart component, and in several other components, name their builder `__builder` and the nested fragment builder `__builder2`. These names are hard to read and break the naming style the rest of the codebase follows. The cut notice also passes its line count through a redundant nullable cast. I want these methods to read like ordinary C#, with plain parameter and lambda names and no needless casts. What each component renders must not change: the same markup, the same attributes and the same parameters passed to child components.

`DashboardChartPlot.BuildRenderTree` builds its output by hand. If `Drawing.Error` is set, it renders an error `Hint` and returns. If `Drawing.Unanswered` is true, it renders a warning `Hint` carrying the `DashboardBoard_Unanswered` message and returns. Otherwise it opens a `LineChart`, passes `Drawing.Chart`, `Label`, a toggle callback, and an `Empty` render fragment that draws a `Hint` from the captured `empty` text. After the chart it adds at most one of two notices. The first is a cut notice carrying `data-cut` and `data-shown`. The second is a left-out notice carrying `data-left-out`, and it appears only when `Drawing.LeftOut > 0`. None of this logic is the problem. The problem is that the override's parameter is called `__builder` and the fragment lambda's parameter is `__builder2`. Identifiers with leading double underscores are unclear to a reader and don't match the convention everywhere else.

I'll rename the override's parameter to `builder`. Renaming a parameter on an override doesn't affect callers, because the framework calls `BuildRenderTree` positionally. For the `Empty` fragment I'll use `content` rather than something like `builder2`. A distinct, meaningful name makes it obvious that the inner calls go to the fragment's own builder and not to the outer one. Reusing the same name for both would invite exactly the mix-up that makes render code hard to trust. The lambda still only captures `empty`, which is read into a local before the fragment is built. The comment above that local explains why, and it stays accurate.

I'll also drop the `(int?)` cast on the `Lines` value of 2 in the cut notice. `AddComponentParameter` takes an object. A nullable int holding a value boxes to a plain boxed int, so the `Hint` receives the same value either way and the cast adds nothing. Whether `Hint.Lines` is declared as `int?` or `int` still needs a quick look. In both cases a boxed int should bind without trouble.

The most important thing to protect is the sequence numbers. They run from 0 to 32 across the branches, and the diffing depends on them. I'll leave every number exactly as it is and touch only identifiers. The early returns for the error and unanswered branches, and the fact that the left-out notice is skipped when the cut notice shows, are all control flow that I won't touch.

The same cleanup applies elsewhere, and I'll make it in the same sweep so the style stays consistent. `ClusterScreen`, `ResourceTree` and `ExplorerSamples` all use `__builder` in their `BuildRenderTree` overrides. `ExplorerSamples` also passes the builder into helpers like `Region` and `GroupTitle`, so those call sites follow the rename. In `ResourceTree` I'll also rename the `out` variable from `change` to `count`, since it holds a `KindCount`. Other components probably share the pattern, and I'll search for any remaining double-underscore builders.

No existing render test should need to change. If there is a markup test for this component, it should pin down the output of each branch. The error branch should have only the error hint. The unanswered branch should have the `data-message` attribute. The empty-chart fragment should carry its message key. The cut branch should show the expected `data-cut` and `data-shown` values and pass a line count of 2. The left-out branch should carry `data-left-out`. If a test confirms the `Lines` value reaching `Hint` is still 2, dropping the cast is covered.